The shop's four minigames cannot really be played in the built scenes. The register, shelf, puzzle and hamster-smash controllers come out bare. The item catalogue is empty. The hamster machine has no holes to pop from and no instruction text. The puzzle board stands on the floor, where the game's tray would cover it. Hake's quests therefore cannot be served through to their results, zen, highscore and cleared state. I want each minigame to get the prefabs and scene parts it looks for, so that the quests and practice starts can be played end to end and tested.

Right now the shop scene builder only places the machines. There is ShopTable, BaseShelf, PuzzleStart, and Hamstermachine, whose six hamsterSpawn children sit in a line at local (i − 2.5, 0, 1). There is a ShopList component with nothing in it. The four minigame prefab functions return MiniGamePrefab<T> with just the named controller. Controllers that instantiate hamsters, carrots, puzzle pieces, trays, wares and coins, or that look up counter fields and instruction text, find nothing. So the quests stop short.

I want to keep this file as the scene layout and put the per-game parts into new partial-class files. One file holds the hamster and puzzle parts, the other the register and shelf parts. The call sites here should stay one-liners. Each prefab function wraps its MiniGamePrefab result in a parts builder that fills the controller and returns the same Transform. PuzzleStart's machine goes through a board builder. It lifts the board onto the wall and drops its triggerSpawn back to the floor, so the quest trigger stays walkable. After the hamster machine gets its HamsterMachine component, its holes are moved into two rows of three on top and the instructionText is added. The ShopList is filled and the counter, register and shelf are built around it. Wrapping at the call sites is simpler than teaching MiniGamePrefab about every game.

Order matters. The hamster smash parts copy the machine's spawn positions, so HamsterMachineParts has to run first and remember the machine. The smash prefab is built later, so that should hold, but it is worth checking. The register and shelf builder needs `version`. The check coin only exists from the second shop on, when version is non-empty. So `version` must be passed in alongside the list. The catalogue arrays such as itemList_allmighty and coinList are probably fixed-size, and their lengths still need a look.

The tests should drive a player through character creation into the shop. They take Hake's quest by its icon, step onto the trigger, and drag wares and coins onto Field_Shop. They pull the lever and then assert the results: zen paid, highscore and cleared quest saved. The same should work from a practice start.